Some local names in this unit code mislead the reader. The display-string builder keeps a unit's type description in a variable called "attitude", and GetSupplyPer reads the current side into a variable that is never used. Names should say what they hold, and dead reads should go, so the code is easier to follow.

In the method that builds the unit's display string, the result of GetEnglishType(Btype, Ttype) goes into a local named "attitude". It is a type description, not an attitude, so I'm renaming it to englishType and leaving the string format as it is. In GetSupplyPer, the code calls Utility.Work.Players.GetCurrentSide() into a local named side, and even the comment says it is never used. I'm deleting both the call and the comment. The supplies slot is still looked up through GetCurrentItem(), which means the current player's slot is read, not the owner's. That behaviour stays as it is, and the existing comment already notes it.

This belongs to a cleanup of names across the library. Other files get similar treatment: pgk, names and canvasWidtharea get clearer names, and redundant Transform casts are dropped. Neither edit here changes output. A test should check that the display string is unchanged and that GetSupplyPer returns the same amounts as before.